When a schedule is imported from Excel, a cell holding a decimal written with a comma, such as "1,5" for a door's elevation from level, is read as 15 instead of 1.5. This silently writes values ten times too large into the model. A single comma in a numeric cell should be treated as a decimal separator, so "1,5" mm comes in as 1.5 mm.

The double parser first tries double.TryParse with NumberStyles.Any under the invariant culture. Any includes AllowThousands, so "1,5" is accepted there as a grouped number and returns 15. The current-culture attempt and the comma handling further down, which is already written to resolve commas and dots, are never reached. The existing comment even notes this behaviour. The long parser has the same flaw: with AllowThousands, "1,5" comes back as the integer 15. My fix is to mask AllowThousands out of every TryParse call (NumberStyles.Any & ~NumberStyles.AllowThousands) and keep the rest of Any.

I prefer this to reordering the cultures or stripping commas up front. With the mask, a string containing a comma falls through the invariant TryParse call, and through the current-culture one unless that culture uses a comma as its decimal separator, to the existing branch that handles cases like "1.234,5" versus "1,5", which is where that decision belongs. In the long parser, a rejected "1,5" then goes to ToNum, which should now return 1.5 instead of 15. What the integer path then does with that fraction still needs a look. Plain integers and dot decimals such as "1.5" still parse directly, because AllowDecimalPoint stays on. The comment needs rewording. The door schedule import test should add an "Elevation from Level" column with "1,5" for the first door and a null for the second, then assert that INSTANCE_ELEVATION_PARAM equals 1.5/304.8 feet, not 15 mm.